In the guild boss ranking panel, when the player's own guild is not in the ranking data, the "my rank" row is still shown with stale data from a previous display, and the no-guild marker stays hidden. It should hide the row and show the marker instead.

Right now, when BossUnionInfo is non-empty, the loop fills up to five rows. On any entry whose unionName equals the player's UnionName, it calls m_uiMyRank.SetData. After the loop, m_uiNoUnion is always deactivated and m_uiMyRank is always activated, whether or not a match was found. So if the player's guild isn't in the list, m_uiMyRank shows whatever it last held. The comment in the loop even describes this. The cause is that the visibility calls ignore the matching result.

I'll track a local flag, set it when the name matches, and use it to drive both SetActive calls: the marker when it isn't found, the row when it is. I'll also update the comment. The else branch for an empty or missing list is left as is. A test should cover three cases: the guild among the first five, the guild present but beyond the first five (the row still shows), and the guild absent (the row is hidden and the marker is visible).